In the test for executing stored procedures through the unmanaged Oracle path, the local holder is called `rows`, but it only holds a single scalar read from column "V". Rename it so the test reads accurately and stays consistent with the managed-path check before it.

The unmanaged half of this test passes a local named `rows` by reference into `ExecuteStoredUnmanaged`. The callback calls `r.Read()` once and assigns `r["V"]` to the holder. The assertion then converts the holder with `Convert.ToInt64` and expects 5L. The name suggests a row collection or a row count, but the holder is one column value from one row, so anyone reading the test is misled about what the callback returns. The managed half above it stores its result in `holder`.

I am going to rename the local to `value` and update both places that use it: the `ref` argument and the assertion. Nothing else changes. The stored procedure name "SAR_TEST_DOUBLE", the parameters and the expected 5L stay as they are. This is only a naming cleanup, so no new test is needed, and the existing assertion keeps pinning the same behaviour.